Every caller of `Business.Motor.Conexao.Select` has to cast the result to `DataTable` by hand, even though a table is the only thing callers ever use. This is noisy and repeated across the project. The query helper should return a typed `DataTable`, so call sites can use it directly.

In the warehouse delete handler, two lookups run before anything is removed. One checks `stock` and the other `usuarioarmazem`, each filtered on the selected `CodArmazem` with `limit 1`. Both results pass through an explicit `(DataTable)` cast. If either has rows, the user sees the "está ser usada" message. The cast is only there because `Select` does not promise a `DataTable` in its signature. The same cast appears in the client, company, bank-account, stock and document pages.

I want `Select`, including the overload that takes parameters, to declare `DataTable` as its return type. Then every call site can drop the cast. Behaviour stays the same: the row-count checks and the blocking message are untouched. I am leaving the redundant `new DataTable()` initialisers alone. Removing casts everywhere only works if the signature really changes. It also needs a look at whether `Select` can ever return null or some other type on failure, because an exception from the cast would no longer happen. A test should confirm that a warehouse referenced in `stock` or `usuarioarmazem` still cannot be deleted.